The repository classes each hand-roll the same paging steps: clamp the page and page size, count the matching rows, skip and take a page, then wrap the results. The copies have already drifted. Some repositories treat a page size below 1 as 1, while others fall back to 20. Paging should come from one shared place so every listing behaves the same way and future listings cannot diverge. The sort orders and the results callers get must not change.

Here the filtered reviews query clamps page and page size with Math.Max to at least 1. It counts the filtered query with CountAsync, orders by cycle start date descending, then employee first and last name, then Id, and builds a PagedResult with Skip and Take. GetTopPerformersAsync repeats the same steps over Detailed, filtered to a non-null Score at or above the threshold, and returns an (Items, TotalCount) tuple. Other repositories default a page size below 1 to 20 instead of 1. That drift is the real problem. I will route everything through one extension, ToPagedResultAsync on an ordered query, that takes the raw page and pageSize. Neither call site here has a default argument to put in one place.

I keep each ordering chain exactly as it is, so page contents stay deterministic with Id as the final tiebreaker. The count still covers the same filtered set, because counting the ordered query gives the same number. GetTopPerformersAsync keeps its tuple signature and unpacks result.Items and result.TotalCount, so its callers need no change. I still need to settle what the helper does with a page size below 1. Whichever of the two existing rules it adopts, the repositories that used the other one will change behaviour for that input. A test should pin down page 0 and page size 0, the total count, the page past the end, and that ordering holds across page boundaries.